The global sync progress bar misreports the first band. While repository syncs are still listing, they already count as past their first stage, so the bar jumps ahead early. Progress should advance only once a source or destination sync actually finishes listing.

In GlobalSyncStatus, the first 20 points of Progress come from how many active syncs have left their first stage, divided by progressPermille. Reader syncs are counted correctly against ReaderSyncStage.DbDownload, their first working stage. Source and destination syncs, though, are compared against RepositorySyncStage.Inactive. A sync in that collection is probably already running, so it is never Inactive. Each one then counts as done at once, even while it is still listing, and the band fills too early. The fix is to compare against RepositorySyncStage.Listing, the real first stage, which matches how the reader case works.

One edge case needs a look: whether a repository sync can sit in the active lists while still Inactive. If it can, it would now count as past the first band, which is wrong. A test should put one source sync in Listing and another past it, then assert that Progress reflects only the one that finished listing.